The weapon equipment screen reaches the combine/equip service through a static `Combine` member on `ShareCombine` that the class does not provide, so equipping and unequipping a weapon on troops does not compile. The screen should reach the service the way other callers do, so that equip and unequip work again.

The equipment screen calls `ShareCombine.Combine.UnEquipWeaponAsync` when the player removes a weapon. It calls `ShareCombine.Combine.EquipWeaponAsync` with the weapon picked in `_equipWeaponView`. In both cases it first shows the server-communicating overlay, and the callback closes it. `ShareCombine` offers only `Instance` and the odd-looking alias `ࣈ`. It has no `Combine`, so these calls do not resolve. Other screens such as the side combine info are moving to `Instance`, so I use `Instance` here too. I am not adding a `Combine` alias, because that would leave one more name for the same object.

The method signatures already match what the screen passes. `EquipWeaponAsync` takes troops, a `WeaponParameterInformation` and an action with `SERVER_BARRACKS_CODE` and `SERVER_CODE`. `UnEquipWeaponAsync` takes troops and the same kind of action. So the lambdas stay as they are. Both methods start a `TelretiaOnlineProc` coroutine, so that component must be present when the screen runs. A test should check that equip and unequip each reach the matching Troops_ call and that the callback closes the communicate window.